After a syntax check, pressing Enter at the end of an indented line in the script editor damages the next line. For example, "ENDIF" under "    a = 2" gets overwritten or swallowed. Enter should always insert a new line with the same indentation and leave the following text alone.

The auto-indent code in frmEdit moves the caret by setting rtbEdit.SelectionStart to linestart. It then sets rtbEdit.SelectedText to vbCrLf followed by the leading whitespace s. The smart-Home branch places the caret the same way, with SelectionStart = i - 1. Assigning SelectionStart on a RichTextBox keeps whatever selection length the control currently holds. The syntax check probably leaves a nonzero length behind, perhaps from highlighting a line. The caret is then moved only by keys, so that length is still there when Enter arrives. Setting SelectedText then replaces those selected characters, which is the next line, instead of inserting.

Rather than clearing SelectionLength in a separate step, I use rtbEdit.Select(pos, 0) in both places. That sets start and length together, so the old length can never carry over. A test should build a script with "IF a = 1 THEN", "    a = 2" and "ENDIF", run the syntax check, then press Up, End and Enter. The lines should read "DIM a", "IF a = 1 THEN", "    a = 2", "    ", "ENDIF".